In the hourly report for an SET-4TM archive, a volume channel spelled with "ё" ("Объём - канал 1") is not handled like heat quantity, Q or other volume columns, so its report value comes out wrong. Meters name their channels either way, so any volume channel should be accumulated in hourly reports, and a test should cover it.

The decision whether a parameter is an accumulating quantity rests on its name. It checks for "G", "Q" or "V", or for "объем", "масса", "количество теплоты" or "нар" in the lowercased name. "Объём - канал 1" contains none of these. The Cyrillic "О" is not a Latin letter, and after lowercasing "объём" does not contain "объем". So the channel falls through to the path used for instantaneous values. I will normalise ё to е after ToLower and before the "объем" check. I prefer this to adding a second IndexOf for "объём" because it is one small change and also handles an uppercase Ё, which ToLower turns into ё first. The other checks stay as they are. Other places that match on "объем" probably have the same gap and still need a look.

For the test, I will extend the Hourly fixture with a sixth column, "Объём - канал 1", stored as h + 1 for hours 0..5. That mirrors "Количество теплоты" exactly. The report assertion should then expect 21 in row 5 for the volume column, the same as heat. This pins the ё spelling to the same handling as the existing quantities.